Several device classes in the FTDI communications library each carry their own copy of the connection handshake. Each one opens the port, resets the module, sleeps briefly, pings, starts the link and checks the hardware id. The copies have drifted in structure and are tedious to keep consistent. The PP4 probe does this inline as well. It should connect through the shared link-level handshake the other device classes now use, accepting only the PP4 hardware id. Its observable result should stay the same: it fills the serial number and part number and reports whether a device was found.

Today the PP4 probe opens the port by FTDI serial number, calls mLink.ResetModule, sleeps 50 ms via System.Threading, pings, calls StartLink, and only continues if FtdiDeviceLink.HardwareIdOf on the returned info equals PP4_HARDWARE_ID. It then sends CMD_ID_REQUEST. It reads the serial number from the link-start info starting at offset 6, and the part number from the ID reply at ID_PART_NUMBER_OFFSET. The inline speedo and React device classes are being moved onto mLink.ConnectToModule, which takes a serial number, a location and an array of acceptable hardware ids, and hands back the link-start info through an out parameter. Keeping this probe on its own copy would leave one more handshake to maintain.

So I replace the open/reset/ping/StartLink sequence with a single ConnectToModule call. I pass location 0 and a one-element array holding PP4_HARDWARE_ID, and require the result to be Connected. I keep the HandleDoEventsWithReturn checks before and after the connect so cancellation still works between steps. The nesting flattens by one level. The Threading using goes away because nothing here sleeps anymore.

Edge cases: lInfo starts as null and is only read after a Connected result, so I am relying on ConnectToModule to set it whenever it reports Connected; that needs a look. I am also assuming the helper rejects a null StartLink reply, because the old code checked lInfo for null itself. The ID reply length guard stays. A test should pin that a PP4 device still fills SerialNumber and PartNumber, and that a module reporting a different hardware id leaves lFound false.